In the trend properties dialog, a trend text typed in the trend text editor is lost when Verkställ (Apply) is pressed. Changing the number of curves also never rebuilds the trend window's labels. After Apply, entered texts should remain and a changed curve count should refresh the labels.

Today ApplyButton_Click replaces Trend(ATP) with a clone of TrendSetup. Only after that does it compare TrendSetup.AntalKurvor with Trend(ATP).AntalKurvor. At that point both come from the same object, so the comparison never differs and ReCreateTrendLabels is never called. The text problem is similar. TrendTexterSetup writes into the live trend's TrendText, not into TrendSetup, so overwriting Trend(ATP) with the clone brings back whatever text TrendSetup held.

The fix is to copy Trend(ATP).TrendText into TrendSetup and make the curve-count comparison before the clone replaces Trend(ATP). I could instead make TrendTexterSetup edit TrendSetup. But that dialog is probably opened from other places too, so carrying the texts over here is the narrower change. ReCreateTrendLabels runs before the existing IsNothing(TrendChartForm(ATP)) guard, as it did before. If no trend window is open, that call probably still needs a look.

A test should open the trend window and the properties dialog, type a text in TrendTexterSetup, set the curve count to 3 and press Apply. It should then assert that the text survives and that the label rebuild shows its message box.